Every data-access object for a database has to answer the same questions: its bases, colorants, delimiters, base barcode reader, and the mapping between product names and option selections. Today each DAO interface declares these methods separately, and the shared marker interface has no members. Code that only needs these common answers therefore cannot take a DAO without knowing its exact kind. The common contract should be expressed once, and paint DAOs should satisfy it.

Right now IPaintDatabaseDao declares its own copies of GetBasesForDatabase, GetColorantsForDatabase, GetDelimiters, GetBaseBarcodeReader, GetProductNameForSelections and GetSelectionsForProductName. IDaoCommon is documented as a marker with no members, so nothing can rely on it. I am giving IDaoCommon exactly those six signatures and making IPaintDatabaseDao extend it. Then I drop the duplicate declarations from the paint interface. The paint-specific queries stay where they are: can sizes, product lines, the filtered GetBasesFor* variants, colorant files and option categories.

The other option would be an adapter that wraps each DAO type, but the signatures are already identical, so inheritance costs less and callers stay unchanged. For implementers of IPaintDatabaseDao nothing moves, because they still have to provide the same methods. Other interfaces that already extend IDaoCommon will now inherit these members, and their implementations must supply them. I still need to check which types those are and whether they already have matching methods. Any explicit interface implementations that name IPaintDatabaseDao for these six methods probably need to name IDaoCommon instead, and those also need a look. A test should confirm two things: a paint DAO can be used through an IDaoCommon reference, and calls such as GetDelimiters and GetSelectionsForProductName made through that reference return the same results as before.